The loading-screen script uses names that hide what they hold. A field of type Image is itself called `Image`, so the name clashes with its own type and reads badly wherever the sprite is set. The float `st` gives no hint that it records the time of Awake, which is the reference point for the 2-second wait on the payment init callback. The wanted outcome is clearer names for these two fields, with no change in behaviour, so the load and wait logic can be read and maintained without guessing.

Right now the loading panel script keeps a private Image field named `Image`. It is found at "LoadingPanel/PanelNormal/Image" in Awake, and in Start it gets the "Load/logo_ZalroLix" sprite. Because the field has the same name as its type, every use of it looks like a static call on Image. The float `st` is set to Time.time at the end of Awake. At the end of loadScene, the wait loop compares Time.time - st against maxWaitTime (2.0f), so the loop keeps yielding while the init callback has not arrived, an init is in progress, and no more than 2 seconds have passed since Awake. The comment already says the start time is measured from Awake and not from when loading began, but the name `st` never says so.

I'll rename the Image field to `panelNormalImage`, after the PanelNormal node it comes from, and `st` to `awakeTime`, so the wait condition reads as written. The other loading script has the same `st`/maxWaitTime pattern, so I'll rename it to `awakeTime` there too, which makes the two loaders match. I could instead move the timestamp to the start of loading, but that would change how long the payment wait can last, so it stays a pure rename.

Both fields are private, so the only references are inside each class: the Awake lookups and assignments, the Start sprite line, the field declarations and the while condition. Nothing outside should break, but I'll check that no serialized data or reflection depends on the old names. There is no new logic for a test to cover. A check that the logo sprite still appears and that the wait still ends at 2 seconds after Awake when init hangs would confirm that behaviour has not changed.